When reprinting a shift report from the cashier-and-shift reports screen, the printed header shows the wrong data. The cashier name, shift start time and handed-over money always come from whoever is logged in and their current shift, whatever row is selected in the shift list. Only the returned-goods figures match the chosen shift. As a result, a reprinted report for an earlier shift or another cashier mixes two shifts. The whole printout should describe the selected shift, so reprinted reports can be relied on for reconciliation.

Right now, when the print page is filled in, empname comes from PublicVariables.CurrentUser.v_name. comeInTime and deliveryMoney come from PublicVariables.CurrentShiftModel. The comment even says the header deliberately uses the session user and current shift, while the returned-goods part uses the selected row. That split causes the mismatch. The session state describes the person at the till now, not the historical shift being reprinted. actualtime stays as DateTime.Now, which is fine because it is the print time.

I'll read dataGridShiftUser.SelectedItem once, cast it to emp_shift, and take the three header values from it. The name comes from v_jiaoban_name, which looks like the handover person's name; the exact meaning of that field name is unclear, so I should check it really holds the cashier's name. The start time comes from t_start_time. f_shishou_money keeps its existing null check, so the template text stays when it has no value. I'll fix the comment so it says the header now comes from the selected row. Reading the selection once is cleaner than repeating the cast, and the same selected shift probably already feeds the returned-goods figures.

The edge case is having no selection, or a selected item that isn't an emp_shift. The as-cast then gives null, and the dereference would throw. I should check whether the print path can only be reached with a row selected. A test should select a shift that belongs to someone other than the logged-in user and confirm that the name, start time and delivery money match that row. It should also confirm that a null f_shishou_money leaves the template text unchanged.